The rounded custom form leaks a GDI region handle every time it is constructed. The rounded outline has to stay as it is, but the native region created for it should be freed once the form has its shape. Otherwise repeatedly opened dialogs keep consuming GDI objects.

The constructor calls CreateRoundRectRgn with the size that InitializeComponent sets and a 25 by 25 corner ellipse. It passes the returned handle straight into Region.FromHrgn and assigns the result to this.Region. FromHrgn copies the native region into a managed Region, so nothing owns the original HRGN afterwards and it is never released. Each construction of this control therefore leaks one GDI object, and dialogs are probably opened and closed many times.

My fix keeps the handle in a local, builds the Region from it, and then calls DeleteObject on it. That needs a DllImport for DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. Deleting right after FromHrgn is fine because the managed Region holds its own copy. I will update the comment so the reason for the delete is clear. Behaviour should be unchanged: the form keeps its rounded outline, and later size changes still keep it. A test could at most check that the form still constructs with a non-null Region; a GDI object count check is probably too platform-dependent.